The catalog test in the DirectorApp test suite depends on showing the whole MainForm and then finding the CatalogControl inside its mainPanel. That couples the test to how the main form lays out its panels at startup, which makes it fragile. It also asserts on entering a course with no row focused. The test should exercise the catalog on its own while still checking that entering a course updates the main form.

Right now the test shows the full MainForm, calls Application.DoEvents, pulls mainPanel by reflection and expects exactly one CatalogControl in it through Single(). That only works if the main form puts the catalog into mainPanel on show, and the test later keeps using the same panel reference to check that CourseManagerControl has become Controls[0]. The test also clicks enterCourseBarButtonItem before any row is focused and asserts form.Course stays null. That check leans on the grid's default focus state, which is unreliable. I'll drop it and keep only the case where FocusedRowHandle is set to 0.

Instead, I'll build a plain host Form (1200 by 800), add a new CatalogControl to it and show the host, so the grid gets real handles and layout without involving MainForm's startup. The settings reset of CatalogControlActiveFilterString stays first. Since the catalog still has to act on the MainForm instance, probably through static wiring, the assertions on form.Course, courseLabel's Caption and mainPanel's first control stay. mainPanel is now fetched inline when it is needed. Cleanup disposes the host instead of closing the form, while still disposing form and deleting the temp file. Row counts of 1 and then 3 after the radio change must still hold.